The dialog tests each carry their own copies of the same setup: a loopback listener, typing an RTMP output into the dialog, finding a closed port, and raising control events. The copies have started to drift. A bare listener here never accepts or reads, while the host-jobs tests use a draining one. Test setup should live in one place, so every test uses the same server behaviour and fill-in steps.

In StreamStartTests, AddRtmp types the name, RTMP URL and stream key field by field. ClosedPort is defined here as an internal static helper, and HostJobsTests reaches across to call it. The connection-check test starts a plain TcpListener and digs its port out of LocalEndpoint by hand. That listener never calls accept. HostJobsTests has its own private Server, FillRtmp and Raise, and OutputSettingsTests has a private FillRtsp plus another hand-built listener. So there are at least three versions of the same setup, and they behave differently.

I'll move Server, Port, ClosedPort, FillRtmp, FillRtsp and Raise into the shared static helper class that already holds Type, Find and Click. The tests seem to use those through a static import, so each file only needs its local copies deleted. Here, AddRtmp calls FillRtmp, ClosedPort goes away, and the OK test uses Server() and Port(listener). The test still stops the listener in its finally block. That makes the accept loop throw SocketException, which Server catches. Every test that depends on these helpers should still pass: the check on OK saves with a live server and refuses on a closed port.